In the host's battle scenes, a player who has chosen d-pad controls cannot aim. The "d-pad" object exists but is empty, so it has no arrows to press, nothing highlights when touched, and the camera and cannon never turn. Touches on the battlefield also go unhandled by the camera. D-pad players need four working arrows at the lower left. Each arrow should swap to a highlight texture while held, turn or tilt the camera to its limit, and have the cannon follow, just as the circle stick and thumb stick already allow.

Today the scene builder makes the JoystickCircle with its thumb and the LeftJoystick, but for the d-pad it creates only a bare GameObject named "d-pad". That is enough for the control-type switch to show or hide it, but nothing on it responds to touch. The Camera carries MouseOrbit, CannonPivot and ZoomScript, but not the script that reads touches into a ray. That is probably why taps meant for the camera never reach it.

I'll put the d-pad at a fixed viewport point at the lower left, (0.12, 0.25). Under it go four children named left, right, up and down, each with a GUITexture and a PadArrow. The pixelInsets sit at 64-pixel offsets around that point, each 64 pixels square. PadArrow needs its type string plus normal and highlight textures, so I'll give each arrow its own pair of Texture2D objects. That way a test can tell them apart with Assert.Same. I'll loop over parallel arrays instead of writing four near-identical blocks, and use the existing Child helper the way the stick's thumb does. I'll also add OnTouchDown to the Camera's component list.

With the default 1024 x 768 screen, the left arrow should be reachable around (58, 192) and the up arrow around (123, 256). The test should check three things. First, only the d-pad shows under "dpad". Second, holding left swaps in guiTexHighlight and pushes the cannon animation forward. Third, after left then up, the camera sits at -60 yaw and -10 pitch, the cannon follows within range, and the left arrow is back to guiTexNorm once released.